The application builds the path to its application-data XML, and several other file paths, by joining folders with a hard-coded backslash. On any platform whose separator is not a backslash, these paths are wrong and the files are not found. This matters now that a batch command-line program, which must find the same files, is being added. Path building should use the platform's own separator.

Right now the code takes the entry assembly's location and its directory, then that directory's parent. It appends "\\" and XML_FILE_PATH.strAppDataXmlfile before handing the result to m_XmlParser.ParseXMLFile. The literal backslash ties the path to Windows. I'm removing the same habit elsewhere: in the ramp-rates config name and the report CSS and logo copies. The new batch entry point probably reaches this code too, with its own exe as the entry assembly, so the parent folder has to line up with where the GUI's data lives. That still needs a look.

I keep plain concatenation and use Path.DirectorySeparatorChar instead of switching to Path.Combine. Path.Combine drops the first part if the second is rooted. I haven't checked whether strAppDataXmlfile starts with a separator or contains its own backslashes, and the latter would still break off Windows. A test should check that the resolved path is the parent directory, then the platform separator, then the file name, and that parsing succeeds when started from the batch exe.